This view model no longer builds. The input value box control has renamed the members of its input value type enumeration from all-caps to PascalCase, but two places here still ask for the all-caps names. Both places set a channel's calibration value type from its conversion type, when settings load and when a channel refreshes. Make it compile again without changing behaviour: mV/V channels should still take float input, and all other channels double input.

In two places the view model picks the calibration input type for a channel. One is the per-channel loop over Chs, and the other works on a single ch and its channel. If ConversionSetting.ConversionType equals ConversionTypeEnum.mV_V, it uses UctlInputValueBox.InputValueTypeEnum.FLOAT, otherwise InputValueTypeEnum.DOUBLE. The enumeration on the control now names these members in PascalCase, so FLOAT and DOUBLE no longer resolve and the file fails to compile. The fix is to point both ternaries at Float and Double. I keep the condition, and the matching "F0"/"F4" format and 0/4 decimal places next to them, exactly as they are. Those three settings have to keep agreeing per channel, and only the enum names are stale.

I could instead put all-caps aliases back on the enum, or cast from integers. Aliases would leave two names for each member on the control and hide the rename. Casts would tie this code to ordinal order. Using the new names is the direct, typed fix. I should still search the rest of the project for other uses of FLOAT or DOUBLE on this enum, including XAML bindings, because this file is probably not the only caller. A test, or a quick check, should confirm that an mV_V channel ends up with Float, "F0" and 0 decimals, and that any other conversion type ends up with Double, "F4" and 4 decimals.